When a head-office employee resubmits an overtime request that an approver has already edited, the resubmit form should open already filled with the hours the approver set. Otherwise the employee can resubmit wrong hours without noticing. This behaviour needs a test.

The scenario runs like this. Karim submits an "O" request and it is found by its note in GetMyRequestAsync. Mona then changes it through UpdateOvertimeRequestAsync(serial, 2, 0), which sets the hours to 2. When Karim reopens the request from his list, the edit view model should mark it as IsReSubmit. Pressing ButtonResubmit should then open OvertimeRequestPage, and its OverTimeRequestViewModel should show Hours equal to 2. The regression to guard against is the form coming up with blank or original hours, which would probably overwrite what the approver set. Only this test is changing, so I will rely on the existing resubmit path and check with it. If the assertion fails, the carry-over logic still needs a look.

I am writing this as a UI-level test, not a view-model unit test, because the bug sits in the handoff between the edit page and the new form. I reuse the existing helpers Submit, Open, Tap and Press. I wait on IsReSubmit before pressing the button so the command does not fire too early. I sign in as a different user between steps so the approver edit happens under a realistic identity. The final wait checks both the page type and Hours together, so a form that opens but fills in late still passes, while wrong hours still fail.